The translation page keeps its sort direction, sort column, the "previous was All" flag, the selected content id and the CMS/commerce mode in static fields. Static fields are shared by every user and every request, so two editors on the page at once overwrite each other's sorting and selection. State should belong to each page instance and survive postbacks on its own.

Separately, the CSV exports write each cell as it is. A submission name or value containing a comma, quote or line break breaks the columns. Exported cells need proper quoting so the file opens correctly.

Right now `_sortDirection`, `_sortExpression`, `_previousIsAll`, `_content`, `selectedId` and `isCMS` are all static on `PageTranslation`. That is process-wide state on a Web Forms page. One editor's sort click or content selection changes what every other session sees on its next postback. I want this state per page, so I'm turning the serializable values into properties backed by ViewState. The defaults have to match the old initializers and implicit values. `_sortDirection` falls back to `SortDirection.Ascending`, `_previousIsAll` falls back to false, and `isCMS` falls back to true when nothing is stored. `_config` can stay static because it is configuration, not user state.

`_content` is an `IContent` and I don't want it serialized into ViewState. I'm making it a plain instance field instead. That means it starts out null on every postback, where before the static happened to keep it alive. So on postback, once the existing branch has run, I rebuild it from `selectedId` through the content repository with `PageReference.Parse`. I only do that when `selectedId` is not empty. I still need to check the other handlers that read `_content` and confirm they run after this point in the lifecycle.

For the CSV problem, every export loop appends `ToString() + ","`, in this file and in the others. I'll add one shared helper, `CsvField`, to `GeneralMethods` and call it in every loop. Patching each loop separately would let them drift apart. The helper follows the usual CSV rule: a value that contains a comma, a double quote, CR or LF gets wrapped in quotes, with any inner quotes doubled. Any other value passes through untouched, so existing simple exports come out byte-for-byte the same and headers don't change. The trailing-comma trim after each row still works, because the separator commas are still appended outside the field.

For the test, the existing export test should use a submission name that contains a comma. Then it should assert that the exported row starts with that name wrapped in quotes, followed by the unquoted "About us" column. That shows quoting is applied and that plain values are left alone.